Every operation in the GoogleSheets connector records its results through a two-letter method named `ar`. Readers cannot tell from the name that it sets an output. The method should get a descriptive name, used at every call site, so operation code is clear to maintain.

In the ACL update operation, after confirming the response's current content is "entry", the code reads the edit link href, updated, title, role, scope value and scope type through xpath.GetValue. It stores each one with l.ar, then stores "success" as "True" and logs the update. The name `ar` says nothing about what it does, and the same pattern appears in the ACL add and list operations, the row add and update code, the spreadsheet listing, document creation and the column-descriptor output. I could wrap `ar` with a second, better-named method. That would leave two names for one action, so I am renaming it to AddOutput everywhere instead.

The rename must be purely mechanical. Output keys, value expressions, their order and the "True"/"true" success strings all stay exactly as they are. The method's declaration on the context type still needs a look, along with any call sites in files I haven't opened yet. A stray `ar` call will show up as a compile error. A test should confirm that an ACL update still produces the same six outputs plus success, with the same keys.